When a gacha draw is paid in mileage before the server knows about mileage earned from an achievement, the device's mileage is overwritten with the server's lower figure. The achievement's reward is lost and counted as used. A draw should lower the device's mileage only by its price.

Today GachaController copies response.mileage onto gameInfo.mileage and adds the drop, max(0, mileage - response.mileage), to usedMileage. ParseController's purchase path does the same. The server's figure lags behind anything the device has earned locally, such as the 50 mileage from achievement 4. So after a draw, the device falls back to the server's number, and the achievement's mileage disappears into usedMileage. Clamping or diffing against the server's count cannot tell "spent" apart from "not yet synced".

I'll make the device keep its own count instead. A shared GameInfo.SpendMileage looks up the shop entry by the request's item id. Only when that entry's Purchase is "mileage" does it subtract the entry's Price from mileage and add it to usedMileage. An unknown id or a cash purchase leaves mileage alone. Both controllers call it. The gacha test extends the achievement scenario: close the panel, reopen gacha and buy. It then asserts that mileage goes from 120 to 70, usedMileage is 100, and the collection count becomes 2.